The Wordwall web service offers no way to list library activities by id range along with their file addresses, and no way to replace an activity's screenshot and thumbnail. Maintenance tooling needs both, so it can walk the library and regenerate images. Separately, error reports sent to the report endpoint do not reach the service as they should. All three need to work through the service contract.

The service contract interface declares each call except RequestReportError as an OperationContract with a WebInvoke attribute. RequestReportError carries the WebInvoke attribute but lacks OperationContract. WCF probably ignores the method because of that, so the report/error route is never exposed. I'll add the missing attribute. For the new needs I'll declare two operations next to the other activity calls. RequestActivityList is a GET with startId, range and securityToken in the query string and returns an ActivityListResponse. RequestActivityUploadScreenshotAndThumbnail is a POST with a JSON wrapped request, like the report call. That keeps the image payloads out of the URI.

The client proxy base64-encodes the image bytes and passes them to the contract as strings. It builds the token from activityId and the two strings, so the server has to check the token over those same values. The server implementation and the ActivityListResponse type still need writing. I also need to check how the range bounds are treated, inclusive or exclusive. Tests should confirm that a list call returns the activities within the range and that an upload replaces both images. They should also confirm that the report/error endpoint now answers.